Finding the first non-blank column of a line goes through a private static helper that takes a skip predicate, but whitespace skipping is its only use. The extra indirection and per-call delegate add clutter for no gain. The space-and-tab behaviour must stay exactly as it is today.

Right now FirstNonSpaceInLineFromLineno just forwards to FirstColumnNotSkipped, passing a lambda that matches ' ' or '\t'. The helper gets the line's text from the snapshot and moves iCol forward while the predicate holds. I expect that this call is its only caller, but I still need to search the project before deleting the helper. If that holds, the Func<char, bool> parameter is generality nobody uses, and each call passes a delegate. I'll move the body into the public method and put the space-or-tab test straight into the while condition. The rest of the body stays as it is, including the GetLineFromLineNumber cast and whatever it does after the loop.

I won't keep the helper with a named static predicate. That leaves the same indirection in place just to serve one caller. Once the helper is gone, the using for System may end up unused, which is worth a check. The edge cases should behave the same as before: an empty line, a line that is all spaces or tabs where iCol ends at the line length, and other whitespace such as non-breaking space, which is still not skipped. Tests should pin down a mix of leading tabs and spaces, an all-whitespace line and an empty line, and check that the returned position matches the current output.